When archived audio and video are merged by frame time and the video stream ends before the sound, the last video frame is sent again and again instead of the remaining sound. Once video ends, the leftover sound should go out in order until it ends too.

The read loop chooses the next stream by frame time. Today it compares video against sound whenever the sound stream is still Downloading, no matter what state the video is in. A stream that has reached Finished still holds its last FramesPortion. So if video finishes first, its stale FrameTime is usually the earlier one and video keeps winning the comparison. Its final frame is emitted repeatedly while the sound never moves forward.

I only want the time comparison when both streams are Downloading. If sound is Downloading and video is not, sound should simply be the active stream. The existing else branch handles the remaining cases, and I am leaving it as it is. It still needs a check that the mirror case, sound finishing first, does not hit the same stale-portion problem. A test should feed a video stream that ends before its sound and assert that the last video frame goes out once and all the remaining sound frames follow.